The Driver code doesn't build against the store SDK setting. The store-page URL check compares zenlanix_SystemConst.sdkType against a type that doesn't exist. ShowWarning also does nothing, so the warning widget never appears or hides. The Android store link must pick the right store, and the warning must toggle.

Two things in Driver are broken. The store-URL method compares zenlanix_SystemConst.sdkType with sdkType.GOOGLE, but the store-SDK enum is SType, with members OneStore and GOOGLE. So on Android the Google Play link is either never picked or the code doesn't compile. ShowWarning(bool isactive) has an empty body, so callers asking to show or hide the warning get no result. I'll point the comparison at SType.GOOGLE, which I expect is the type sdkType is declared as in zenlanix_SystemConst. That's worth a quick check.

For the warning, I'll set WidWarning.alpha to 1 when isactive is true and 0 when false, instead of toggling the GameObject's active state. That leaves the widget in place and only changes its visibility. A caller showing the warning twice, or hiding it before it was ever shown, just sets the same alpha again. A test should check that alpha follows isactive both ways. It should also check that an Android build with sdkType set to GOOGLE produces the Google Play URL, while OneStore does not.